The generated serializers name the varint wire type as `ProtoBuf.WireType.Varint` when writing field headers for `long` and `bool` fields. That spelling probably doesn't match the member defined by the protobuf-net build this project references, so these files likely fail to compile against it. This affects the many `long` fields in `ProtoSerializer` (field 23 and fields 25 through 33) and the same pattern in several other serializer files.

I want every serializer to build against the library as it is. The bytes written must stay exactly the same, so existing clients and servers keep reading the data unchanged.

Each scalar `long` field is written the same way today. The code reads the field into a local and skips it when it equals `default(long)`. Otherwise it calls `ProtoWriter.WriteFieldHeader` with the field number and `global::ProtoBuf.WireType.Varint`, then calls `WriteInt64`. The repeated `func_tutorial_ids` field (32) writes a header per item inside its `foreach`. Zero items are not skipped there, as the comment says. In another file, the boolean `new_record` goes through the same header call before `WriteBoolean`.

The problem is the enum member name. The protobuf-net version this project builds against probably spells wire type 0 as `WireType.Variant` and has no `Varint` member. If so, every one of these header calls is a compile error rather than a runtime fault. I should confirm this against the referenced assembly before I touch anything. Everything else in these blocks resolves to the same library, so the single identifier is the only thing out of step.

I could make this work in three ways:
- Upgrade protobuf-net to a version that accepts `Varint`. That is a much larger change: reader and writer APIs may differ, and it risks wire or behaviour differences.
- Add a project-side alias so `Varint` resolves. That adds a shim every generated file would silently depend on.
- Use the name the library already exposes.

I'm renaming `Varint` to `Variant` at each call site. The argument stays a member of the same enum and probably carries the same numeric value, 0. The emitted bytes should therefore be identical: 0x08 for field 1, followed by 0xAC 0x02 for 300, as the existing comments describe.

I'm leaving the comments alone. They explain varint encoding in general terms, and "varint" is still the correct protocol word. Only the C# identifier has to match the library. The zero-skip conditions, the field numbers, `AppendExtensionData` placement and the per-item writing of repeated fields all stay exactly as they are.

The same spelling appears across several serializer files: the hand-formatted ones using `b` as the writer and the ones using `dest`. Every occurrence has to change together, or the build still fails somewhere. I need a project-wide search for `WireType.Varint`, including any read-side code that compares wire types or passes one to a skip or read helper. If these files come from a template or generator, the template probably needs the same rename so the next regeneration doesn't bring the error back. Whether one exists still needs a look.

A test should pin the wire output so the rename is provably a no-op. It should cover:
- Serializing a message with field 1 set to 300 and comparing against 0x08 0xAC 0x02.
- Checking that a zero `long` field produces no bytes.
- Checking that a negative value takes ten bytes after the header.
- Writing a repeated field containing a zero and confirming each element still gets its own header.
- Checking `new_record` set to true on field 2, which should come out as 0x10 0x01.

A round trip through the existing reader should restore every value, and unknown fields should still appear after all known fields.